A list frame bound to a UITableView keeps only the first row selected. Setting SelectedItemsIndexes to any other valid row clears the selection instead of showing it. Selection must hold for every row that exists in the frame's DataSource.

The selection sync resets SelectedItemsIndexes to an empty array when the first selected index is negative or too large, and then bails out. "Too large" is measured against SelectedItemsIndexes.Length, the count of selected indexes, not the count of items. With one selected index, Length is 1, so any index of 1 or more is thrown away. The upper bound has to be the number of items in Frame.DataSource. The interface says selected indexes are indexes into DataSource. DataSource is a non-generic IEnumerable, so I count it with Cast<object>().Count(). Walking the sequence is fine for a table's worth of rows.

Some edge cases still need a look. A null DataSource would make the count throw, and an empty SelectedItemsIndexes would make the [0] read throw. I need to check whether earlier code guards against both.

The other part is the using for SolmeTix.Presentation.Managers. I move it inside the namespace block, probably so its IScrollManager wins over SolmeTix.IScrollManager during name lookup.

A test should bind three items and set SelectedItemsIndexes to index 2; the row must stay selected. Index 3 must reset the selection to empty.